Loading a preset (the PlasmaInterconPreset files) does more than apply settings: it also replaces the remembered last file and the recent-file list with whatever the preset file holds. A preset should change settings only, leaving the open file and recent list as they are. Separately, Paste should work from the start of a session, since it only depends on the licence type.

ParseStartup serves two callers: the startup load and the preset menu. Both read the same XML shape that Save_Startup writes. Today it always assigns startup.LastFile and fills context.Last20 from Last0 onward, so picking a preset overwrites the user's history with the preset file's entries, or with empty strings where those nodes are missing. I'll add an optional settingsOnly parameter, default false, so the startup path keeps its behaviour. When it is true, the LastFile and Last-n reads are skipped, while Comments, DetailedPrintout and the rest are still read as before. The preset handler then passes true. I prefer this to a separate preset parser because the format is shared, and duplicating the settings reads would let the two drift apart. I'll update the comment there and the doc summary too.

In the constructor, CheckLicenseType probably runs only on some later path today, so an action like Paste that checks the licence and nothing else can see an unset type. I'll call it right after StripFileNameLast20, before the grapher is built. A test should confirm that a preset leaves LastFile and Last20 untouched while still applying its settings.